When a secure backup plan is found on a drive but is no longer known to this computer (for example after Remove Backup or on another machine), its files cannot be restored. Asking for the plan's password fails outright, and the restore has no key to decrypt with. The user should be asked for the password, kept at the prompt until the backup folder accepts it (or they cancel), and then get the files back decrypted with that password.

Today RestoreLogic.PromptPassword just throws NotImplementedException, so any restore flow that needs the password of a drive-found plan fails. In RestoreCommand's run loop, each item is restored through the provider's FSFileStore2 with store.GetEncryptionKey(). For a plan whose settings this computer no longer holds, that key presumably isn't the one the files were encrypted with, so the restored copy would not come back decrypted.

For the prompt, I loop around the existing SetPasswordDialog, parented on info.Owner. Cancel (anything but DialogResult.OK) returns an empty string. Otherwise I check the typed text with the store's IsPasswordValid, which compares it against the salted hash the plan's folder now keeps. A match returns the password. A miss logs a warning, shows an error box saying this is not the password of the backup, and asks again. Checking against the folder's note, rather than trying a decrypt, catches a wrong password before any files are touched. I cast info.Store to FSFileStore2, which assumes the restore info always carries that store type. A folder without the note makes every attempt invalid, so the user can only cancel.

For the restore itself, the typed password has to reach the store. It travels in the provider config under "Password", so I use that when it is present and fall back to GetEncryptionKey() otherwise, so plans this computer still knows keep working. A test should set up a secure plan, remove it from the computer, find it on the drive and check it is listed as encrypted. It should also check that IsPasswordValid rejects a wrong password and accepts the right one, and that a restore with "Password" in the config brings back the plaintext.